The protocol parser drops or mangles messages in three situations. When a new STX arrives while a message is still being parsed, the old message is abandoned, but the new message that this STX begins is lost too. The overflow guard does not work the same way on both payload paths: the plain path checks against the buffer length, while the escaped path uses the protocol maximum. On the escaped path, an overflow also fails to stop the message. Each path should stop at the protocol maximum, and a stray STX should begin a fresh message.

Right now, when parsing is in progress and an STX byte turns up, the parser only returns to e_PARSE_STATE_IDLE. The STX is used up there, so the message it begins is missed and will not sync until the next STX. I want to go to idle and then pass that same byte into u32_Prot_ParseByte again, so the idle handling treats it as a start byte. Since the state is already idle at the time of the call, this can recurse at most one level. I still need to check that the idle branch really starts a message on STX and resets what it needs, such as the payload length and b_FirstByte.

The two payload paths use different overflow guards. The unescaped path compares u8_PayloadLen with u8_PayloadBufferLen. The escaped-byte path compares with PROTOCOL_MAX_PAYLOAD_LEN (0xc9). I will make both use the protocol constant, so the limit on a message does not depend on how its bytes arrived. I also need to update the doc comments on PROTOCOL_MAX_PAYLOAD_LEN and u8_PayloadBufferLen so they match. I am keeping the buffer-length field as it is. I should check that the buffer is at least PROTOCOL_MAX_PAYLOAD_LEN bytes long, or the new limit could let writes run past its end.

The escaped-byte path has an ordering bug. It runs the failsafe, which can set the state to idle, and after that it sets the state back to e_PARSE_STATE_PAYLOAD. That means the failsafe never takes effect there. Moving the return to payload ahead of the failsafe check lets the idle transition stand. Tests should cover four cases. First, a message cut short by a new STX, where the following message must still decode in full. Second, an unescaped payload that reaches PROTOCOL_MAX_PAYLOAD_LEN, where the parser must go idle. Third, the same limit reached through an escaped byte. Fourth, a normal escaped sequence that must keep parsing the payload afterward.